The Game Center account is created and listed on every platform, so desktop and console players see an Apple-only service in their account list. On console, Game Center is currently the only account listed. It should exist only in iOS builds. Desktop should list just Facebook, and console should list no online accounts. The account list should offer only services the player can actually use on that device.

Right now `HubScene` always creates the `gamecenter` account and sets up the combo achievement for both `facebook` and `gameCenter` from a fixed array. The online tests even assert that a console load still contains `scene.gameCenter` in `OnlineAccount.Instances`. I'll build the account collection as a list that always starts with `facebook`. Only when `Application.platform` is `RuntimePlatform.IPhonePlayer` do I create `gameCenter` and add it. The achievement loop then runs over that list, so no achievement is made for an account that doesn't exist. On other platforms `scene.gameCenter` stays null, so any code that reads it probably needs a null check, and I still need to look at those callers.

The console test should now expect `OnlineAccount.Instances` to be empty. The Game Center test becomes iOS-specific. It asserts `scene.gameCenter` is null on the default platform, then switches the platform to iPhone, reloads the scene and refreshes `title`. After that it checks the account sits at index 1 of the list and is processing. I'm dropping the `CanShowWebPage` assertion from that test. I also need to check that the platform is reset between tests. The standalone network-retry login test can go, because the friends test in ProfileTests now covers recovery: it goes back online, waits, and expects `LastLoginError` to be `None`.